The helper class that generates interop assemblies, extracts public key tokens and reads Visual Studio registry settings is hard to read and review. Several locals and one parameter have names that say nothing or mislead: the list of interop paths is called `void_names`, the signing flag is spelled `sigh`, and there are names like `dd`, `asSecond`, `srcDir2` and `dispKey1`. There are also unused locals and needless temporaries. I want these cleaned up so the code says what it does, with no change in behaviour for any caller.

The interop generation method builds an ArrayList of every interop file it copies or produces and returns it. Today that list is `void_names`, which suggests neither interops nor file paths. The boolean that decides whether tlbimp gets a `/keyfile:` argument, and whether an interop is skipped when the key file is missing, is named `sigh`. That reads as a typo, and someone skimming the conditions could easily misread it. In the version-neutral branch the source folder is `srcDir2`, though no `srcDir` exists in that scope. I'll rename these to `interopFiles`, `sign` and `srcDir`, since the existing comments already describe the values in those terms.

In `ExtractPublicKeyToken` the StrongNameKeyPair instance is `dd`. It's used four times to reach `PublicKey` and its length, so calling it `keyPair` makes the marshalling lines much easier to follow. In `LoadFrom` the byte array returned by `LoadFile` is `asSecond`, which I'll call `assemblyBytes`. In the typelib enumeration, the nested registry key opened per version is `dispKey1`, but no `dispKey` exists beside it, so the suffix only confuses. I'll drop it. That same method declares `interopfile` and `wrapperPrefix`, initialises them to `string.Empty`, and as far as I can tell never reads them. I'll remove both, but before deleting I'll search the rest of that method body to confirm neither is read later.

The three registry lookups for `ItemTemplatesDir` each store the value in a local `value` and return it on the next line. I'll return the cast expression directly. The cast, the default of `""`, the `using` blocks and the surrounding try blocks all stay the same, so behaviour is identical.

I'm limiting this to renames and dead-code removal. I'm not restructuring the importer process handling, the loops indexed by `j`, or the three near-identical registry methods, even though they could be folded into one helper. Merging them would change more of the file and make the review harder to verify as behaviour-neutral. Renames inside a method body don't affect anything outside it. The only identifier visible to callers is the parameter `sigh`. Callers almost certainly pass it by position, so renaming it should be harmless, but I still need to search the project for any named-argument use or reflection over parameter names.

The edge cases are the ones the code already handles, and they must survive untouched. Missing files in the version-neutral folder are still skipped silently. A registered PIA that's missing from the GAC still throws the same ApplicationException text. When `sign` is set and the key file doesn't exist, the interop is still skipped with `continue`. The error message built from `GetLastWin32Error` in the token extraction stays word for word.

For tests, the goal is to show nothing moved. Interop generation should return the same paths in the same order for version-neutral copying, PIA copying and tlbimp output. With signing requested and no key file, those interops should be missing from the result. `ExtractPublicKeyToken` should return the same token for a known key file, `LoadFrom` should still load an assembly from bytes, and the `ItemTemplatesDir` lookups should return the same string, or the empty-string default, as before.